Label printing goes wrong when the design files live in a folder whose path contains a dot. The design's type (repx or prn) is then read from the wrong part of the path, so the label isn't printed as expected. Printing with no design chosen also fails, and only the log shows it, when it should print the built-in cylinder label. Both cases need to print correctly.

The entries in cbTasarim are FileInfo objects. Both print handlers take the extension from SelectedItem.ToString().Split('.')[1]. ToString can return the full path, so a dot anywhere in a directory name becomes the "extension". The repx and prn checks then both miss, and printing falls through to the design-check message. The printing loop has the same fault on the path string gelenTasarim. It also breaks for an empty gelenTasarim: Split('.')[1] throws, and the catch only logs. That happens even though the repx branch already builds the built-in cylinder report when gelenTasarim is "".

I'll read the extension from the file name only: FileInfo.Name in the two handlers, and Path.GetFileName(gelenTasarim) in the loop. I'm keeping the current rule that the extension is the text after the first dot of the name, which changes as little as possible. I'll short-circuit the repx test on gelenTasarim == "", so the empty case reaches the built-in label and never gets to the prn split. A name with no dot at all would still throw. Tests should cover three cases: a repx design under a dotted folder path prints through the report path, a prn design there goes to the raw printer, and printing with no design produces the built-in label for each of the miktar copies.